The decoder that works out what SpaceTime's overread copies into saved progression hardcodes the layout of that 246-byte progression slice. Its size and the boundaries of the event bits, boss bits, collected items, opened doors, used stations, map stations and the loading-state word are all bare numbers. The project already defines this layout in one shared place, so the two can drift apart without anyone noticing. I want the decoder to take its offsets and size from that shared layout, so the slice is described in exactly one place. Decoding results and errors must stay exactly as they are now.

Right now the overread decoder builds a nullable byte array of length 246 to record which progression bytes were copied. It then cuts that prefix into sections with literal bounds. Events use 0 to 8, bosses 8 to 16, collected items 80 to 144, opened doors 144 to 208, used stations 216 to 232, maps 232 to 244. The startup route is the little-endian word at 244. The `copied` checks use the same numbers: more than 244 means the route word was touched, and fewer than 246 in that case throws the "replaces only half the saved loading state" error.

None of this is wrong today. The trouble is that these numbers restate a layout that `ProgressionSliceLayout` already describes. If someone adjusts that layout, for example by moving the padding or resizing a table, this decoder would quietly keep slicing at the old boundaries. It would produce plausible but wrong item, door or station names, and no error would flag it. The numbers are also hard to read. Nothing about "144, 208" says it means opened doors up to the padding.

My plan is to replace every literal with the matching member of `ProgressionSliceLayout`. The array length and the upper bound of the "half copied" check become `ByteCount`. The threshold, the route read and the map section's end become `LoadingGameStateOffset`. Each `Leading(start, end)` call runs from its section's offset to the offset of whatever follows it. Events end at `BossBitsOffset`. Bosses end at `RoomChozoBitsOffset`, since room/Chozo bits are what sit at 16 and the decoder doesn't read them. Doors end at `PaddingOffset`. Stations end at `MapStationsOffset`. I prefer "next section's offset" over adding length constants or computing `offset + size` here, because it matches how `Leading` already takes a half-open range. It also needs nothing new in the layout type.

The one real risk is a constant that doesn't equal the literal it replaces. Before relying on these, I need to check in the layout type that the constants are 246, 244, 0, 8, 16, 80, 144, 208, 216 and 232. I also need to confirm that the boss section really ends where room/Chozo bits begin, and the door section where padding begins. The gap from 208 to 216 is skipped, and so is 16 to 80. Both must stay skipped, so I must not accidentally use a section start that swallows them. The boundary behaviour of `copied` also has to survive exactly. At 244 or fewer no route is decoded, at exactly 245 the decoder throws, and at 246 the route is read. Because the comparisons keep the same strictness and only their operands change, that holds if the values match.

No other code should need to change, since the layout type already exists and only this decoder stops duplicating it. The comments about "offsets 0 to 245" and "244 and 245" remain accurate, though they now echo the constants. I'll leave them, because they still help readers.

Existing tests for this decoder should pass unchanged, and that is the main point. A useful pin is a test that checks the layout constants equal the offsets this decoder assumed, so a layout change surfaces here. Tests should also cover a copy of 245 bytes throwing, copies of 244 and 246 bytes giving no route and a decoded route, and a slot whose copy ends partway through the door or station region decoding only the leading entries.